The local variable names in `ResolveVolley` do not match what the code does, and this makes it harder to read and review. The method casts a fan of 11 raycasts and returns their endpoints. Its names, though, talk about bullets and a shotgun spread, and the axis is called `bodyUp` even though it comes from the aim rotation. The loop direction is called `raysDirection`, but it holds the direction of a single ray. I want the names to describe rays, the half-width of the fan, and the aim frame. Behaviour must not change at all.

`ResolveVolley` builds a fan of 11 rays spaced 10° apart. It computes the outer angle as `(count - 1) * 0.5 * spread`, which is ±50°. It turns each ray around the up axis of `Quaternion.LookRotation(direction, Vector3.up)` and stretches each one by `50 / cos(angle)`, so the endpoints line up 50m ahead. Each slot gets the raycast hit point, or the full-length endpoint if there is no hit. The logic is fine. The problem is the names. `bulletCount` and `shotgunSpreadDegrees` suggest projectiles and a total spread, but the value is the half-angle of a fan of rays. `bodyUp` suggests the mech body frame, but it is taken from the aim rotation. `raysDirection` is plural, yet it is the direction of the current ray.

I am going with `rayCount`, `halfFanDegrees`, `aimUp` and `rayDirection`. I considered pulling the counts out into fields or constants, but that would widen the change beyond what is needed. Renaming locals inside one method keeps the scope small. It also cannot reach other code, because none of these names escape the method. The existing comments already talk about rays, the centre ray at i = 5, and the ±50° outer rays, so the new names line up with them and the comments need no edits.

Nothing else has to change. The arithmetic, the layer mask, the trigger handling and the fallback endpoint all stay the same. A test, if one exists or gets added, should check that the returned array still has 11 entries. With nothing in the way, the endpoints should all sit at 50m forward along the aim direction, and the outer ones should be about 77.8m from the origin. That would catch any accidental change to the angle arithmetic.